The data-sync tests and the outside-servers fixture each carry their own copy of the same setup: copy the head-office sample store (data/headoffice) into a fresh temp folder. This duplication should go, so both get a private copy from one shared place and cannot drift apart.

Right now the DataSyncTests constructor builds a unique temp path, "headoffice-" plus a GUID, and walks data/headoffice under the base directory. It recreates each subfolder and copies every file before starting a HeadOffice on port 8090. The OutsideServers constructor does the same walk, word for word, into its own GUID folder. I want a single static helper on OutsideServers that makes the folder, copies the sample, and returns the path. OutsideServers' store field and the DataSyncTests store field can both be initialised from it. Keeping it static matters because DataSyncTests must not build a whole OutsideServers, which would start the other gateways and the database setup.

Each call still has to create a new GUID folder, so tests never share or overwrite each other's store. Field initialisers run before the constructor bodies, so the store exists before HeadOffice is constructed in both classes. HeadOffice keeps port 8090 in the data-sync tests and PortOf("ServiceUrl") in OutsideServers. A test should check that two calls return different folders with the same file tree as the sample, including nested subfolders. Existing sync tests should pass unchanged.